The licence `Status` enum gives several states more than one name. `NotLicensed`, `Undefined`, `Evaluation`, `Licensed`, `Valid` and similar aliases all share values with `None`, `Trial`, `Activated` and others. Code that sets or compares the status mixes these names, so readers cannot tell whether two names mean the same state. Each state should have exactly one name, used everywhere, and no behaviour should change.

Today `LicenseApi.Status` declares aliases next to the real members. `NotLicensed` and `Undefined` equal `None`, `Evaluation` equals `Trial`, and `Licensed` and `Valid` equal `Activated`. A comment says these aliases match the names used by the Linux licence check (LicenseControl) and the runtime. In this class, `CanRunValroVoLicenseLic` and the trial-info path assign `NotLicensed`, `Licensed` and `Evaluation`, while other callers use `Undefined` for the same value. Because the values are equal, every comparison works. But the code reads as if there were distinct states, and it is unclear which name a value's `ToString` gives.

I am dropping the aliases rather than keeping them as obsolete members, so that nothing can keep using them. Each assignment in this class moves to the canonical member: `None` where it said `NotLicensed`, `Activated` for `Licensed`, and `Trial` for `Evaluation`. Every path still ends in the same state as before. Each alias was given an explicit value equal to an existing member, and each member that follows an alias takes the next value after it. So removing the aliases should leave every numeric value the same, which matters if statuses are stored or passed between processes. Other callers, such as the remote-tools helper that uses `Undefined`, must switch too, and any remaining alias uses elsewhere still need a search. A test should pin down the numeric value of each remaining member and check that `ToString` returns the canonical name.